Notification emails for WsHeritageApi, WsHeritageAuthorizationToken, Equipment and JobBandwidth records never go out, and the same is true of many other record types. The recipient and BCC addresses that are configured on the server never reach the code that sends the email, so the check for a non-empty "To" always fails. Configured addresses should be honoured so that notifications are sent again.

Each handler declares `_To` and `_BCC` as empty strings, awaits `Utils.GetEmailSmsAddress(obj._TableName, obj.EntryID, _To, _BCC)`, and then sends mail only if `_To != ""`. Strings in C# are passed by value, and an async method cannot take `ref` or `out` parameters. Whatever the helper looks up is therefore lost, and the call's result is thrown away. `_To` stays empty, so the `if` body that builds the HTML and sends the email never runs.

The same call pattern appears in many other model files. They use a range of variable names, such as `emailTo`/`smsTo`, `EmailAddress`/`SMSAddress` and `lEmailAddress`/`lSms`, and some reach the helper as `ErpWeb.Services.MyCode.Utils`. I want one fix that covers every caller. The helper probably returns both addresses as a pair, or should, so each call site can deconstruct the awaited result into its own two locals. I'll confirm the helper's actual return type before relying on that. I'll keep passing the existing arguments so the signature doesn't have to change at every call site in this same pass. The helper will probably still ignore the two incoming strings; trimming that parameter list can wait. The edge case to keep is a record with no configured address: the helper should return empty strings, and the `!= ""` guard then skips sending. A test should set up a table and EntryID that have a configured address and assert that `_To` is populated and an email is queued. A second test should cover the unconfigured case and assert that nothing is sent.